Closing a side panel from the HUD should take it off the UI panel stack, leaving only the main menu, but today only the task and skill panels do. Stale entries break later navigation. The hover tips on the HUD's wisdom panel and on the profile's friend and shadow parts must keep working.

The side-panel test opens each panel from the HUD, clicks its close button and checks that the object is gone. It checks the panel stack only for "task" and "skill", and its comment says those two pop themselves. For every other panel the test accepts a leftover entry on UIManager.instance.panelStack. I want every panel's close to pop itself, so the stack check becomes Assert.Single for all of them. The panels' close handlers still need a look to make that true, since they probably only deactivate their objects.

The HUD's hover tips should stay pinned while the panels are reworked. The test clicks personal_info_button so that Panel_info(Clone) exists under the HUD. For panel_wisdom, then friend, then shadow, it sends a pointer enter and runs the engine for 0.1 seconds. It then asserts that PaneltipsGameObject(Clone) under tips_property_manager is active, using the part's name as the assertion message. Each part gets a pointer exit and another short run, but nothing checks that the tip hides again, so a tip left active by one part could still make the next part pass.